The start/stop time booking setting is read under different names in different view models. One uses EnableStartStopTimeBooking, another EnableAppointmentTimeTracking, and several other settings are also read under names that no longer match. As a result, the appointment view models may not build, or may read the wrong switch. The time booking button and the choice between the timer page and the manual booking page should follow one setting, consistently, everywhere. That way an engineer's experience matches what the app is configured to do.

On each load, this view model reads AppSettings.EnableStartStopTimeBooking into UseStartStopTimeBooking, and IsTimeBookingVisible reads the same key again. Another view model reads EnableAppointmentTimeTracking for what is plainly the same button, so the settings model and its callers have drifted apart. I'm moving every caller to UseStartStopTimeBooking. The visibility rule stays the same: the setting must be on and Appointment?.IsComplete must be false, so a null appointment still hides the button. The other renamed settings in neighbouring view models get the same treatment. These include the signature agreement text, equipment changes, the warehouse swap and the per-visit equipment report.

The grouping code calls group.Reset on AppointmentTimeBookingGroup, and that call now needs a second argument. I'm passing false. I still need to check what that flag means on the group, because I'm inferring from the call site rather than knowing it. It probably controls whether the reset raises change notifications or clears first. Groups are still keyed on IsComplete, sorted by StartTime, and ordered with the active group first.

I'm also adding a using for Obbezo.Xam.SM.DevicesFeatures. Other files import Obbezo.Xam.SM.DeviceFeatures, so I need to confirm that this namespace actually exists and resolves. Tests should pin down three things. IsTimeBookingVisible should be true only when the renamed setting is on and the appointment is incomplete, and false for a null appointment. The loaded groups should put the active group first with bookings in start-time order. UseStartStopTimeBooking should reflect the renamed setting.